When the list of valid items is shorter than the number of choose-item slots, the extra slots stay in whatever active state they had before. Stale items from an earlier refresh can stay visible. Slots with no corresponding item should be hidden on every refresh.

The refresh loop walks `_chooseItemArray` with index `i` and stops at whichever is shorter: the slot count or `_uiData.ValidItems.Length`. Inside the loop, a slot is set inactive if its item is null. A slot past the end of `ValidItems` is never touched. The comment even says those slots "keep whatever active state they had before." So if a previous refresh showed more items than this one, the leftover slots still display old content.

I'll keep the existing loop and add a second loop after it. It continues from the same `i` and deactivates every remaining slot. Because `i` is declared outside the first loop, it carries over naturally. When items outnumber slots, the second loop does nothing. When `ValidItems` is empty, every slot gets hidden. I'll update the comment to match. A test should refresh with many items, then with fewer, and assert that the trailing slots are inactive.